The LWData code that picks words to symbolate and saves heritage recordings still leans on older shared libraries: the SharedData, MixedRealityData and HvLib interfaces, the old data manager's item-type enum, and the prefixed part-of-speech names. Those dependencies are being removed, so this file has to build without them. Behaviour must not change. Noun, verb, adjective and content-word filtering should pick the same words. Recordings and recording clusters should keep the same type IDs and compression, so existing saved activities still load and new ones still save.

Right now this file pulls in four AtlasCore NetStandard namespaces: SharedData.Interfaces, RubiconRefactorInterfaces, MixedRealityData.Interfaces and HvLib. The word filter for SymbolateWordType tests words with PartOfSpeech.POS_Noun, POS_Verb and POS_Adjective, and ContentWords ORs all three together. The heritage record factory switches on objectType. It maps DataManager.DataManager.EDataItemTypes.eHeritageRecording to a new RecordingDataRecord and eHeritageRecordingCluster to a new RecordingClusterDataRecord. Both record classes report the same enum values as their ObjectTypeID. Both save through a lambda with DataManager.RecordCompressionEnum.ZipLib.

The need is dependency cleanup. Several related files are dropping their AtlasCore NetStandard usings, and this one has to stop depending on them too. The part-of-speech enum it should now use names its members Noun, Verb and Adjective, so the three call sites move to those names. The type IDs for the two heritage records should come from a small enum local to this area, HeritageObjectType with Recording and RecordingCluster, rather than reaching into the old data manager's EDataItemTypes. Inside namespace PelteMex.LWData the bare name DataManager probably no longer resolves to the top-level DataManager namespace once the usings change; something closer in scope likely captures it. So I qualify RecordCompressionEnum with global:: so it cannot bind to the wrong thing.

I could keep the casts to EDataItemTypes and only drop the other usings. But that keeps the very coupling this work is meant to remove, and it leaves the heritage records tied to a type they don't own. A dedicated enum keeps the IDs next to the records that use them. The cost is that I must copy the integer values exactly.

That copying is the main risk. The IDs are persisted and are fed back into the factory's switch. If HeritageObjectType.Recording or RecordingCluster differ in value from the old eHeritageRecording and eHeritageRecordingCluster, existing activities fall through to the default branch or build the wrong record. The values must also stay distinct so the switch cases don't collide. The same caution applies to the part-of-speech members: the new Noun, Verb and Adjective must mean what WordMatchesPOS expects. I still need to check how WordMatchesPOS compares them, whether by value, by flag or by name, so that content-word filtering picks the same set. The compression choice stays ZipLib; only the way the name is reached changes. Other places that still use EDataItemTypes for these two kinds, or the POS_ names, need a look so everything agrees.

Tests should pin down three things. First, the factory returns a RecordingDataRecord and a RecordingClusterDataRecord for the same integers it accepted before. Second, each record's ObjectTypeID equals that integer. Third, saving and reloading a recording and a recording cluster still round-trips through ZipLib compression. On the language side, a small word set run through the Nouns, Verbs, Adjectives and ContentWords filters should give the same selection as before, and ContentWords should equal the union of the other three.